In GameOverController, the private flag that records whether the double-XP reward has already been claimed is named doubleXPUsed. The class's other private fields use an "m" prefix, such as mCanDisplayXP. This field should follow the same convention so it reads clearly as private state and matches the rest of the file. Behaviour should not change.

Right now GameOverController keeps a private bool, doubleXPUsed, next to mCanDisplayXP in the XP section. DoubleXP() sets it to true when the reward is taken. The game-over display logic reads it so the "ShowDoubleXP" trigger and doubleXPButton only appear when the flag is false and AdsManager reports a loaded rewarded video. The name is the only one in that group without the "m" prefix. That makes it look like a local or a public field, which is easy to confuse with the serialized doubleXPButton. I'm renaming it to mDoubleXPUsed. The field is private, so I don't need to keep the old name for outside callers.

Every use has to change together: the declaration, the check in the branch where mBallSkinUnlocked is null, and the assignment in DoubleXP(). The initial value stays false and the conditions stay the same, so the button's visibility rules are unchanged. Nothing needs a new test beyond confirming the project still compiles.